The accounting tests currently hold a single probe. It calls PostedItemTransactions and only checks that nothing throws, so it says nothing about what the accounting controllers produce. I want real checks on that behaviour. Posting allocation-plan items should leave the transaction log empty. Bank transactions should spell their amounts in correct Vietnamese words, including the decimal part. Account balances should follow each account's posting rule and location. Owing entries should be flagged as payable or receivable. Sale orders should split into instalments and open deposit balances. These figures feed printed reports, so a silent regression would put wrong numbers on paper.

Today the only test in AccountingTests is J09_Probe. It writes a TransactionLoggers table that has STModuleName, STTransactionObjectID and STTransactionErrorMessage columns and one row. It then calls MMAllocationPlansController.PostedItemTransactions("MM", 4, {3, 7}) and asserts that the recorded exception is null. That proves the call runs and nothing more. It seeds a log row and never reads the table back, so it cannot tell a clean post from one that logs an error. I'll replace it with tests that pin down results.

For J09 I'll start TransactionLoggers empty, post items 3 and 7, and assert that Database.Read finds no rows. Then I'll delete Database.FilePath and post an empty list. If that still returns, the empty case makes no database call at all, and a comment will say so.

The amount-in-words path needs the most care, because Vietnamese has irregular forms. After "mươi" a 1 reads "mốt" and a 5 after a ten reads "lăm". A zero tens digit inside a hundred reads "lẻ", and ten alone reads "mười". A zero-hundreds group inside a larger number still reads "không trăm". I'll cover 21, 11, 215, 105, 20, 2001000 and one billion with no currency row, so no currency word follows. Through GetBankTransactionsForRP149 I'll check that 1500 with currency "đồng" becomes "Một ngàn năm trăm đồng". The database helper probably matches on a misspelt key, GECurrencieID, so GetObjectByID returns the first currency row. I'll keep one currency per test and note this in a comment. The decimal word depends on the culture's separator: "chấm" under invariant and "phẩy" under vi-VN. With the last argument 2, 12.6 rounds to whole units, and zero reads as an empty string. Those tests switch CultureInfo.CurrentCulture, so I'll restore it in a finally block to keep other tests unaffected.

For balances, I'll build one ledger. It has accounts 131 (IncreasingByDebit), 331 (IncreasingByCredit) and 911 (blank rule), each with a 500 opening balance. It has three document entries and branches, two of them at location 7. The helper's debit and credit procedures probably both return the first entry row (200), and the opening-balance procedure the first account row (500). So I expect 500 + 200 − 200 for both posting rules. A blank rule and an unknown account should give 0. Filtering by location 7 should add one opening balance per branch, giving 2 × 500. GetAccountInitialBalance("131") should be 500 on its own.

GetOwingEntriesByDate on the same ledger should set OwingByDebit only for the 131 entry and OwingByCredit only for the 331 entry. The 642/111 entry should get neither flag.

For orders, the procedures use the table names ARSaleOders and ARPaymentTimePayments, so the data has to be written under those names. Order 1 totals 1000 and has payments of 300, 200 and 100. Another order has a stray 50 that must not leak in. For order 1 I'll expect 300, 300 and 400 as the first instalment, second instalment and remainder. Order 2 has no payments, so it should give 0, 0 and the full 800. A missing order 9 should return an empty info object with ID 0. For the deposit, a 10,000,000 payment with 4,000,000 already transferred should show 6,000,000 as the open balance due.